The crowbar spawner stores its spawn points in a growable list called spawnpointsList. Scene setup and tests should instead assign a fixed set of spawn points under the name spawnpoints. The crowbar should still appear at one randomly chosen point after the intro.

Right now Spawn calls Random.Range(0, spawnpointsList.Count), which with integer arguments excludes the upper bound, so each entry is equally likely. It then instantiates the crowbar prefab at that transform's position and rotation. I want the field to be a plain Transform array named spawnpoints, which is the usual inspector-style field for a fixed set of points. The picking logic stays the same, using Length instead of Count. I keep the chosen index in a randomSpot field rather than a local, so the last pick can be inspected. One edge case stays as it is: an empty array makes Random.Range(0, 0) return 0, and indexing then throws. I note that in the doc comment on Spawn instead of adding a guard.

Because the name and type change, every caller has to follow. The scene builder currently calls Add in a loop over the angles 157.5 and 292.5. It now needs to assign an array holding the two "Crowbar Spawnpoint" transforms directly. The level test that asserts the crowbar clone sits on one of the spawner's points must read spawnpoints. That assertion is what should pin the behaviour: the spawned crowbar's position matches one of the configured points. Other references to spawnpointsList probably exist elsewhere and still need a search.